In the JumpUp minigame HUD (and the other minigame HUDs that share this pattern), pressing RESTART after help was used can still start the new round with help active. A normal restart should always begin a fresh round without help.

Today OnGuiButtonReleased calls base.OnGuiButtonReleased first and only afterwards checks for "RESTART" to clear m_bHelpActive. The base handler probably restarts the round for RESTART, and the new round's MG_INIT reads m_bHelpActive. When that happens, it still sees the stale true value from the previous round. Clearing the flag after the base call is too late. The HELP branch is different: it sets help up and then calls Restart(false) itself, so it needs the flag set when init runs.

The fix is to clear m_bHelpActive before delegating to the base whenever the identifier is "RESTART". The HELP handling stays after the base call, and the old else-if branch goes away. I don't try to reset the flag inside MG_INIT, because that would wipe out help on the HELP-triggered restart. The same ordering fix applies to the LanviVia HUD with its "shirt" handling, and probably to other minigame HUDs too. A test should use help, press RESTART, and check that the new round initialises without help. It should also check that HELP still starts a round with help active.